When the people file has Windows (CRLF) line endings, the last field of every line keeps a stray carriage return, so the Id ends up different from the same file saved with LF endings. Lines that hold only spaces also become bogus Person records. Both line-ending styles should parse the same, and blank-looking lines should be ignored.

Right now the buffer is split on "\n" alone. With a CRLF file, each line therefore still ends in "\r", and that character rides along into the last comma-separated field, which is the Id. The empty-line guard uses String.IsNullOrEmpty. It drops the empty string left after a trailing newline, but a line of spaces passes through and turns into a Person.

I'll split on both "\r\n" and "\n", with "\r\n" listed first so a CRLF pair is treated as one separator. I prefer this to trimming every line or every field, because trimming would also change data that legitimately has spaces. The guard moves to String.IsNullOrWhiteSpace. A lone "\r" with no "\n" after it isn't handled, but that file format is unlikely. Tests should check that LF input and CRLF input give identical Persons, and that empty and space-only lines are skipped.